On forms built on FRM__CHIL, a field or grid column whose code can open its own record (the form handles its NTSZoomGest) gives the user no way to open that record from the mouse. A right click on the field or on a grid cell shows nothing useful. Users want a context menu on such fields and grid columns with two choices: "Apri" to open the record read-only and "Modifica" to open it for editing. In a grid, a right click should act on the cell under the pointer. A field or column with no such handling should show no menu.

Today FRM__CHIL walks the controls of the form. For each DevExpress ButtonEdit that exposes an NTSZoomTable property, it wires up the editor button click. The only way into a record's own form is through code: NTSTextBox.NTSRaiseZoomGest, or the matching method on NTSGridColumn, raises NTSZoomGest. Nothing exposes that to the user, and a control has no way to report whether the form handles the event at all. So the first step is a read-only NTSHasZoomGest property on NTSTextBox and on NTSGridColumn. It checks whether NTSZoomGestEvent has a handler. With that, I can decide per control whether a menu belongs there.

I hook into the same loop over controls, calling one helper per control. For a plain field, it builds a menu only if the field is an NTSTextBox with a handler. For an NTSGrid whose MainView is an NTSGridView, it builds one only if some NTSGridColumn has a handler. A grid needs the menu on the grid as a whole, not per column. So the target is resolved when the menu is used: the grid's FocusedColumn if that column has a handler, otherwise Nothing. I do the same check in the menu's Opening event and cancel the menu when there is no target. That way, right-clicking a column without a handler shows nothing. The two items raise NTSZoomGest with TipoEvento "OPEN" and "", which the handlers probably map to view and edit.

Setting ctrl.ContextMenuStrip is not enough on its own. The inner text box of a field and the inner grid take the right click and show their own menu. So for each child control I clear ContextMenu and set the same ContextMenuStrip. A right click also doesn't move focus in a grid, so FocusedColumn would still be the old cell. For an inner DataGridView, I set CurrentCell on a right-button CellMouseDown, but only for real cells (row and column index ≥ 0, not headers). I'm assuming the NTSGridView focus follows the inner DataGridView's CurrentCell; that needs a check. Each item's lambda captures its own copy of the event string, because the loop variable is used inside the lambda.

A test should open FRMCGPRIN, validate an account in edConto, and click "Apri" on edConto's menu. It should then check that the window that opens targets ZOOMANAGRAC with the account code and VISUALIZZA. Next, it focuses the pn_conto column on row 0 of grContr and clicks "Modifica", checking for the same program with MODIFICA. That pins down both the field path and the focused-column path, and that each item maps to the right mode.